When a user picks a language in the Language dialog, it should be saved in the module's configuration file and be active again the next time the module starts. Cancelling the dialog should change nothing. We have no test that covers this whole round trip. A regression could quietly drop the saved choice, let Cancel overwrite it, or leave the stored value unread at startup. Users would then have to pick their language again every session. We want automated coverage that the chosen language is stored, that Cancel leaves it alone, and that the dialog shows it after a restart.

The language command, `DrxChangeUILanguageCmd`, opens a form with a combo box of culture names such as "de-de" and "fr-fr", and it has OK and Cancel buttons. I expect OK to write the choice to the XML configuration file returned by `DrxApplicationOptions.getXMLConfigurationFile`, and Cancel to leave the file as it is. I expect startup to read the stored value back so that the next dialog opens with it selected. The existing tests in this class start and stop the app and check area calculations. None of them covers this persistence path, so I am adding a test rather than changing production code.

The test runs the command twice in one session. The first run picks "de-de" and presses OK. The second picks "fr-fr" and presses Cancel. After both, the configuration file must contain `UILanguage="deu"`. That checks both that OK saves and that Cancel does not overwrite. A check on the file alone is not enough, though, because the real promise is that the language is in force at the next start. So I simulate a new process: call `OnShutdown`, reset the culture with `DrxLocalisation.setUiCulture(Culture.kInvalid)`, clear the current project with `DrxResourceManagerProvider.setCurrentProject(Projects.kNone)`, and create a fresh `UIControlledApplication`. A static boolean `it` on a type named `Module1` also needs resetting to false. The name is unclear, but it probably guards a once-only read of the configuration. No public reset exists, so I set it through reflection instead of adding a test-only hook to the module. Then the test starts again, opens the model, runs the command, records the combo box's selected item, cancels, and asserts it equals "de-de".

The test must not leave changes behind. I read the configuration file's text before anything runs and write it back in `finally`. I also delete the model file created by `model(Office)` and call `OnShutdown` on the current host, and at the end of the `try` block, not in `finally`, I restore the culture captured right after the first startup, so later tests see the UI language they expect. `OnShutdown` may run twice in one path, so it should tolerate that. This probably needs a look, since the existing tests call it only once.

The test itself pins three things: OK saves the selection as the three-letter code, Cancel leaves the stored code unchanged, and after a simulated restart the dialog opens with the stored language selected.